The player controllers for Nao and Io read input by passing a bare literal `2` as the input layer. The meaning is unclear and easy to get wrong. These calls should refer to the player input layer by name, so readers know which layer is meant and any future change of that layer happens in one place.

Every frame, `NaoStartLogic.Update` queries `InputSingleton.getDirection`, `getDirected` and `getActing` with a hard-coded `2`. It uses those results to set the facing direction, request "Move" with the input velocity, and request "Attack". `NaoPlayerLogic`, `IoStartLogic` and `IoLogic` repeat the same magic number. Nothing there explains that `2` means the player's layer. If the layering in `InputSingleton` ever shifts, all four scripts silently read the wrong layer.

I'll give the layer a name on `InputSingleton`, as `PLAYER_LAYER`, and replace each literal with it. I'm not introducing per-script constants, because the value belongs to the input system, not to each character. Behaviour must stay identical, so the constant has to equal `2`. I should also check other callers of these methods that pass literals for other layers. A test should confirm that move and attack requests still fire on the same input as before in all four controllers.